The Gmail and Office 365 migration tests each carry an identical loop that writes test DBX files from name/count pairs and collects their paths. Move this setup into one shared helper so both tests build their input files the same way and can't drift apart.

Right now the Gmail test's Start method walks its params array in steps of two. For each pair it joins the name onto dir and writes a DBX file with DbxWriter.Write. The messages are numbered from f * 100, plus one deleted message numbered f * 100 + 99, and the path goes onto the command-line args. The Office 365 test repeats the same block word for word. I'll move it into DbxWriter as a static method that takes dir and the files array and yields the paths. Each caller then becomes a single AddRange call.

One thing to watch: the method is a lazy iterator. Files get written only when the sequence is enumerated. AddRange enumerates it straight away, before Program.CreateForm runs, so the order stays correct. The numbering has to be kept exactly, because it uses the array index f (0, 2, 4…), not a running file count. Assertions that expect particular message numbers probably depend on this, so I'll note the scheme in the doc comment. The existing tests should pass unchanged, which shows nothing in behaviour moved.